When this object builds the tables for every kind of Kumulierung before checking the views, the Apotheken table is never built. Also, the table for the object's own type is built again unnecessarily. All four tables should exist, each built once, before the views are checked.

The code saves typeOfKumulierung and switches it to Arzt, Betriebsstätten and Kostenträger in turn, calling createTable() for each. It restores the original value once in the middle and again at the end. Apotheken is never in that sequence, so its table may be missing when checkViews(true) runs. The views select from all the tables, so they can fail. If the object was built with Arzt, Betriebsstätten or Kostenträger, that type also gets createTable() called a second time, since the comment says the object's own table is already built.

I'll add TYPE_APOTHEKEN_KUMULIERUNG to the sequence. Each createTable() call will be guarded with a comparison against origTypeOfKumulierung, so the object's own type is skipped. The stray restore in the middle goes away, and a single restore stays at the end. I prefer this to a loop over the four constants because it keeps the structure simple. A test should cover each starting type and check that all four tables exist before the views are built, that none is created twice, and that typeOfKumulierung ends up at its original value.